The FWHM shown in the statistics header and in the log line comes out too coarse. For the four-point PulseView example wave (max 0.95 at 0.002, min -0.95 at 0.003) it reports 0.0025, which looks like a width snapped to the sample grid rather than the real width at half maximum. The value should reflect where the signal actually crosses half its peak, so that sparsely sampled pulses still get a meaningful width. The saved-file header and the logged statistics should both show this refined figure.

Today the stats line reads "Max: (0.002, 0.95); Min: (0.003, -0.95); Mean: 0.1475; FWHM: 0.0025;NP: 4", and the log row ends in "0.8298745 ; 0.0025". A width of 0.0025 on data sampled this sparsely looks like it comes from the sample positions themselves, with no estimate between points. With only four points that is far off. I want FWHM to estimate the half-maximum crossings between samples, probably by using the interpolated curve. For this wave that gives about 0.001445.

The refined value carries more digits than the old one, and its exact tail may depend on formatting. So in the log-line test I check that the row contains "... ; 0.1475 ; 0.8298745 ; 0.00144" instead of matching the end of the line exactly. The header test can pin "FWHM: 0.001445" exactly, because that string is produced directly.

If FWHM now goes through interpolation, the interpolation method becomes shared state that matters. The test that saves interpolated output ("interp.txt") could then pick up whatever method an earlier test or the FWHM code left behind. So I set Form1.interpmethod to "linear" inside that test before saving. This keeps its expected output stable no matter what ran before.

Edge cases still need a look. These are a half-max crossing that falls outside the data range, flat peaks, and very few points. In those cases FWHM should degrade gracefully rather than throw.